When recovering an interrupted recording, a partial file is deleted as unrecoverable whenever the playability probe fails. That includes the case where Media Foundation itself cannot be started, for example when it is transiently unavailable. In that case the file may be perfectly fine, and we throw away the user's capture and its journal for no reason. If the probe cannot run at all, recovery should defer and keep both the partial file and the journal so a later attempt can retry. Real probe failures should still discard the partial.

Right now `TryProbePlayableVideo` sets its detail code to "recording-recovery-partial-media-foundation-probe-failed" before anything runs. That means a throw from `MFStartup` or from creating the `RoApartmentScope` reports the same result as a file that opened but gave no video frame. The caller can't tell the two apart. It always goes to `RemoveUnrecoverablePartial`, which deletes the partial and clears the journal. An environment problem ends up destroying data.

I want to separate "could not probe" from "probed and failed" by the detail code. The probe starts out with a new probe-unavailable code. Once `MFStartup` succeeds and `mediaFoundationStarted` is set, it switches to the existing probe-failed code. Any early failure before that point keeps the unavailable code. In the caller, that code returns a `RecordingRecoveryResult` with `RecoveryDeferred`, `JournalCleared: false` and `PartialRemoved: false`, and it passes along the output path, file name and byte count. I'm keeping the detail-code channel rather than changing the method's signature, because the caller already receives those strings through the out parameter and the rest of the probe stays the same. I need to check that `RecoveryDeferred` already exists and that whatever consumes this result handles a deferred outcome without looping or reporting it as an error.

Tests should cover two cases. If `MFStartup` fails, the partial and the journal are both still on disk, and the outcome is deferred with the probe-unavailable code. A corrupt MP4 with Media Foundation running still gets removed and keeps reporting the probe-failed code.